When a flying order has already been created and saved for a level, and a pilot is registered in that level afterwards, the pilot does not show up when the "create all flying orders" screen is opened again from the main menu. Late registrations should appear in the list, so that organisers can see and place every pilot of the level, not only those known when the order was first stored.

The test reproduces the situation. It opens the example contest and randomises the orders in Frm_FO_CreateAll; per its comment, sequence 1 (Sports) then holds 001 and 002. It saves, then registers "Lou Latecomer" in SPT with a handicap via Frm_PilotRegister, saves again, and reopens the flying orders through menu_registration_FO_All. The latecomer seems to be missing from LstV_FlyOrd because loading the form probably fills the list only from the stored order records and never looks for registered pilots of that level who lack an entry. The fix then belongs in that load path: after the stored order is read, pilots registered in the level but absent from it should be added, probably at the end, so the saved order stays as it is. The obvious alternative, regenerating or re-randomising the whole order on open, would throw away a sequence the organiser already saved, so it is the wrong choice. I still need to check how the load code matches pilots to levels and whether withdrawn pilots must stay excluded.

The test pins the visible result. On the Shown event it joins the text of every subitem of every ListView row and checks that "Latecomer" appears. It answers Yes to any dialogs and closes the form from the handler so the menu click returns.